The ActiveFormCloser form names its theory-action editors and data sources as if they were business filters ("regionFilter", "warehouseFilter", "branchSource"). The labels say Delete, Copy, Flip, Edit, but the names don't match. That makes the code and its tests hard to follow and easy to miswire. The names should describe the theory action each editor and source handles.

Right now the designer creates seven CheckedComboBoxEdit controls named regionFilter, warehouseFilter, supplierFilter, orderFilter, customerFilter, productFilter and branchFilter. Their layout items are labelled "Delete", "Copy" and so on. The XPCollection sources are mismatched too: branchSource holds ErrorDeleteTheory, regionSource holds ErrorCopyTheory, and warehouseSource holds ErrorEditTheory. ApplyRegionFilter writes regionFilter's text into branchSource as DeleteMessage, so reading the code means translating names in your head. I'm renaming each editor, item and source after its action: deleteTheoryList, copyTheoryList, flipTheoryList, editTheoryList, deleteTheorySource and the rest. I'm also renaming the Apply methods and the doc comments that mention them. Behaviour is meant to stay identical. Only identifiers and the Name strings change.

Because the controls' Name properties change, the tests that call Controls.Find by string need updating. Otherwise Find returns an empty array and indexing [0] throws. In these tests I map regionFilter to deleteTheoryList, orderFilter to flipTheoryList, warehouseFilter to copyTheoryList and branchFilter to editTheoryList. I'm going by which theory the test exercises, not by the old name, because the old names did not line up with the sources. The assertions should stay unchanged and keep checking the saved messages and permissions. Anything else that looks controls up by name probably needs a look as well.